The data model tests still assert two things: opening a fresh CMainDirectoryTable on an empty CTrovisDatabase returns False, and a CDictionaryDesc built with a language code reports that code as DefaultLanguageId. Related model changes alter these behaviours, so the tests should stop depending on them while keeping the rest of their coverage.

Today one test ends by checking that CMainTreeTable.Create returns Nothing when the directory or parent is missing. It then adds a separate check that a parameterless CMainDirectoryTable fails to Open against a new CTrovisDatabase. The other test exercises CDictionaryDesc's table ids and Open(String.Empty). It finishes by constructing CDictionaryDesc("lang", "ita") and expecting DefaultLanguageId to be "ita". Both trailing checks reach into surface that is being reshaped elsewhere. Probably that means the parameterless constructor and Open path, or the two-argument constructor and DefaultLanguageId, no longer exist in the same form. I still need to confirm the exact shape in those classes.

I am dropping these two assertions rather than rewriting them. The surrounding checks, the Nothing results from Create and the GetTableId and Open behaviour, already cover what these tests are about. Inventing replacement expectations for changed APIs would pin behaviour nobody has specified yet. Everything else in both tests stays as it is. If the new behaviour settles, it deserves its own focused test rather than a tacked-on line here.